The network monitor still refers to service modification types, log event codes and measurement statuses by names that no longer match the shared enum definitions. Those definitions are being renamed across the element manager, network configurator, log server and monitor modules. Until this module follows the new names it will not build against them. The module should use the current names for the same meanings: node-added and node-removed notifications, measurement create, delete, start and stop log entries, and the running, failed and finished status checks. Behaviour, alarms and log entries must stay as they are.

Today this module uses the old enum member names in a few places. When a connection's node count changes, it raises a ServiceModifiedDomainEvent for every service on that connection. The first branch uses MEASUREMENT_NODE_REMOVED and the numNodes < modifiedNumNodes branch uses MEASUREMENT_NODE_ADDED. Measurement create, delete, start and stop write log events named MEASUREMENT_ADDED, MEASUREMENT_DELETED, MEASUREMENT_STARTED and MEASUREMENT_STOPPED. Start and stop log only when result.Success is true. The status helpers count measurements whose Status is RUNNING or FAILED. One check adds MEASUREMENT_NOT_RUNNING for any measurement whose summary status is not COMPLETED or STOPPED.

The need comes from the shared enums being renamed in one sweep across modules. Other modules are already moving to names such as LongRunningWcfState.running and finished, and to module-prefixed log codes like NCDeleteProtocol and EMRollbackNode. Once the old members are gone, every reference here breaks. So I will map each old name to its new counterpart. MEASUREMENT_NODE_REMOVED becomes DropNode and MEASUREMENT_NODE_ADDED becomes InsertNode. The log codes become NMCreateMeasurement, NMDeleteMeasurement, NMStartMeasurement and NMStopMeasurement. RUNNING and FAILED become Running and Failed.

I could keep the old names as obsolete aliases on the enums, but that leaves two names for one value and defeats the point of the rename. Updating the references directly keeps a single vocabulary. The code paths themselves do not change: same conditions, same events, same log calls, only different member names.

The node mapping needs care. The measurement handler in the monitor module reacts to InsertNode with the CutLinkInsertNodeWizardInvalidateTunnelMeasurement text and to DropNode with GlueLinkWizardInvalidateTunnelMeasurement. If I swap the two here, measurements get invalidated with the wrong reason. So the removal branch must raise DropNode and the addition branch must raise InsertNode. The status rename is not one-to-one. COMPLETED and STOPPED both collapse into Idle, so that membership test now reduces to "status is not Idle". Writing Idle twice in the list is redundant but does not change the result, and it could later be simplified to a plain comparison. Whether any other old status that used to fall outside that pair now maps to Idle still needs a look, because that would change which measurements get flagged. NMErrorCode keeps its names, so MEASUREMENT_NOT_RUNNING stays as it is.

Beyond this file, any other references in the monitor module to the old ServiceModificationType, LogEventCode or MeasurementStatus members need the same treatment. I also need to check how the log server stores event codes. If they are persisted or sent as names instead of numeric values, existing logs or clients that look up the old names may need attention. If the numeric values changed as part of the rename, stored entries may decode differently.

A test should pin down four things. Lowering a connection's node count raises DropNode, and raising it raises InsertNode, for every service on the connection. Successful create, delete, start and stop each write the matching NM log code, while failed start and stop write nothing. The running and failed counters count only Running and Failed measurements. The not-running check flags exactly the measurements whose status is anything other than Idle.